Soft-deleting a payment method (FormaPagamento) and its linked payment conditions still relies on a bare `Status.Excluido` reference. Related financial repositories, such as plano de contas and comissão, rely on similar loose enum references. These should use the shared status enumeration under `Enumerador` so that the Financeiro repositories build consistently. Exclusion must still mark records as deleted exactly as before.

Right now, three spots in this repository set `Status` with `(byte)Status.Excluido`. One is the update loop that marks `FormaPagamentoCondicaoPagamento` entries missing from the incoming `formaPagamento` as deleted. Another is the loop that marks every condition deleted. The third is the delete method that flags `formaPagamento` itself before the audit record for the "Financeiro/FormaPagamento" route. Elsewhere in this code, and in the plano de contas repository, comparisons already use `Enumerador.Geral.StatusCadastro`. So the bare `Status` name probably resolves to an enum that no longer exists or clashes with the `Status` property. Either way it is the odd one out.

I'll swap each use for `(byte)Enumerador.Geral.StatusCadastro.Excluido` and keep the byte cast, since `Status` is a byte column. The loops, comparisons and audit flow stay untouched. I should check that `StatusCadastro.Excluido` has the same numeric value as the old member, or existing deleted rows would read differently. A test should confirm that dropping one condition from an update leaves it stored with the Excluido value, and that deleting a payment method does the same. The plano de contas and comissão repositories need matching fixes. Comissão's `ComissaoRatear.Todos` maps to `Enumerador.Financeiro.Comissao.ComissaoRatear.DividirEntreEquipe`, and that value's meaning needs a look.